Notice handling mistakes a missing "url" key for a present one whenever the word "url" appears anywhere in the raw notice JSON, even inside a value. Only a real key should count. Separately, one path never updates the scene title, leaving it stale.

Today the notice-processing routine checks for "layout" with data.Contains, but checks for the url with NoticeJsonStr.Contains("url"). That is a substring test on the raw JSON text, so any value that contains "url" passes. The code then calls data["url"].ToString() on a key that may not exist, which probably throws or yields nothing useful. The existing comment even admits this behaviour. I'll switch the check to data.Contains("url") so it matches the layout check. I'll also drop the comment, because it only described the flaw. A test should feed notice JSON with no url key but with "url" inside some value, and expect url to stay null.

The second fix is in the earlier block. There, an inner condition leads to SendDataToGameCenter, but its outer if has no else. When that outer condition fails, nothing refreshes the scene, so I'll add an else that calls lm.ChangeSceneTitle(). I should still check that ChangeSceneTitle is safe to call in that state, and that the title is not already set elsewhere on this path.